The shop menu code carries redundant casts. It casts an int that already is an int, and it casts a divisor to float even though the numerator is already float. These make the scroll and stock-level lines harder to read. Tidy them while keeping the behaviour exactly the same.

In the costume scroll helper, the normalized position is computed as 1 minus index over (costumeContentList.Count - 1). Both operands are cast to float. Casting the numerator alone is enough: C# promotes the int divisor to float, so the result and the single-item guard (Count > 1, otherwise 1) stay the same. In the random-unlock path, id is already declared as int from (int)costumeID, so indexing costumeInfoList with (int)id is a no-op cast. The next line already uses plain id, so dropping the cast makes the two consistent.

I'm doing the same cleanup in the related files. That covers the upgrade scroll values, the tier-sold percentage and a needless base. qualifier in CostumeInfo. There is nothing to test beyond confirming that the scroll positions come out the same, for example index 1 of 5 still gives 0.75, and that stockLevel still rises by 20 for the chosen costume.